The session-description parser is hard to read because it calls helpers with meaningless short names. These include btn, bit, bip, bir, biw, bti, btp, btk, btj, btc and aws, and the string type is called std.fe. Nobody can tell from a call site whether it opens a file, reads a tag or parses a number. The same names leak into the tests and other callers. The helpers and types should have names that say what they do, so the parser and its callers can be read and maintained without guessing. Behaviour must stay exactly the same.

In this file, ConsumeLineFeed is still called btn. It reads one byte through bit and checks that the byte is LF. The open routine clears the tag count at offset 64 and calls bip. CloseSessionParse calls bir. ReadSessionInfo allocates two 24-byte strings through aws on std.fe, then loops while biw reports that the file is not at its end. On each pass it clears both strings and reads a tag with bti. If btp says the tag is not followed by a colon, it skips the line with btk. Otherwise it reads the value with btj and switches on the tag text. Duration and Records go through btc. None of these names says anything, and the ResetMeter comment points at "bud", which is just as opaque.

The fix is a straight rename to descriptive names. The CFile helpers become CFileRead, CFileOpen, CFileClose and CFileAtEnd. The session-parse helpers become SessParseReadTag, SessParseIsColon, SessParseSkipLine and SessParseReadValue. btc becomes SessionInfoParseNumber, aws becomes StringInit, std.fe becomes std.basic_string, and btn becomes ConsumeLineFeed. I could wrap the old names in new aliases instead, but that leaves two names for everything. Renaming at the definition and fixing every call keeps one name per thing and lets the compiler find missed callers. Comments that mention old names, such as the one about the short Leq, need updating to SlmResetShortLeq so they don't go stale.

These are partial classes, so the definitions live in other files. The CFile file has both CFileRead overloads, the sbyte* one and the int one, and both must move together or overload resolution breaks. CFileSeekToOrigin and CFileSeek, and the WAV header helper, get renamed there too. The foundation tests call aws, bcy, bgh, bsx, bqo and related names, and cast to std.fp, std.uq and std.uu, so they need the matching new names. The UI form declares fields of type kt* and fe* and calls aua, cbw, cbx and ccx, so it follows as well. Anything still using an old name will fail to build, which is the check I want.

Because this is rename-only, no logic should move. The conditions must stay exactly as they are: CFileRead returning 1 and the byte being 10, CFileOpen not returning 0, and CFileAtEnd being 0 while the loop runs. The existing foundation tests should still pass against the new names. A test that parses a small description file is worth having or keeping. It should cover CRLF line ends, a tag line without a colon that gets skipped, and Duration and Records values, so that ReadSessionInfo gives the same results after the rename.